The sail-repair test helper that sends finger commands builds its text with a positional format call and a culture argument. That is wordy and hard to scan. It should read more plainly, and the coordinates must still always be written with a '.' decimal separator whatever the machine's locale.

Today `Finger` converts the world point to screen space, shifted down by a quarter unit so the glow sits on the target. It then passes `p.Do` a string built by `string.Format(CultureInfo.InvariantCulture, "{0} {1} {2}", action, s.x, s.y)`. The invariant culture is the part that matters. On a locale that uses a comma for decimals, `s.x` and `s.y` would otherwise come out as "12,5". The player's command parser would then probably misread the parts. The positional placeholders just make the line harder to read.

An interpolated string passed to `FormattableString.Invariant` keeps the same invariant formatting for the floats and reads in the order the command is spoken. A bare `$"..."` would use the current culture and bring the bug back, so it has to go through `Invariant`. After this, nothing in the file should still need `System.Globalization`, so that import can go. Before I drop it I'll check that no other use remains. A test worth keeping pins that the command text keeps '.' separators when the current culture is set to a comma locale.